Several UiUtils helpers can only be called as plain static calls, such as UiUtils.SetStatusBarColor(activity, color). Other Android code in the project is moving toward calling them on the activity or context itself, for example activity.SetStatusBarColor(color) or context.OptOutOfEdgeToEdgeEnforcement(). That call style does not compile today. The bar-colour, edge-to-edge opt-out and kiosk-orientation helpers should accept it, and existing static calls must keep working.

UiUtils is already a static class, and these helpers are public static methods that take an Activity or Context as the first parameter. That covers SetStatusAndNavigationBarColor, SetStatusBarColor, SetNavigationBarColor, OptOutOfEdgeToEdgeEnforcement and ApplyKioskScreenOrientation. The bodies only read activity.Window, set RequestedOrientation, or null-check the context. So the smallest fix is to mark that first parameter with `this`. Instance-style calls then work, static calls still resolve, and nothing about what the methods do changes. I could write wrappers or move the logic into activity base classes, but that would add a second entry point and duplicate code for no gain. The same pattern is probably being applied to BitmapUtils in the same pass.

The edge cases are small. OptOutOfEdgeToEdgeEnforcement keeps its null check, and it can still receive null through the extension syntax. Any call site that has to resolve `this` must import UiUtils's namespace, and the callers still need a look for that. I should also check that no instance member on Activity or Context named SetStatusBarColor, or similar, takes priority over the extension at those call sites. A test should confirm that both call forms compile and produce the same window colour and orientation.